The DisplayRewards getter on BaseLeagueServerMessage spends a dozen lines on a hand-written loop, cast and null check just to pick out the rewardable player changes. It should say that intent in one line and behave exactly as it does now, including the order. This is part of a wider clean-up of dead and noisy code.

Right now DisplayRewards walks over _rewards and casts each IPlayerChange with "as IRewardablePlayerChange". It adds the non-null results to a new list and returns that list. That is a type filter followed by materialising a list, which is exactly what OfType<IRewardablePlayerChange>().ToList() does. I'll use that and add using System.Linq at the top of the file. I keep it as a property that builds a fresh list on each get rather than caching one. Callers probably expect a new list they can change without touching _rewards, and _rewards can change between calls.

The semantics hold up. OfType keeps the original order, skips null entries the same way the "as" cast plus null check did, and gives an empty list when there are no rewardables. The return type stays List<IRewardablePlayerChange>, so callers need no changes. A test should pin down that a mix of rewardable and plain changes comes back with only the rewardable ones, in order.